The calibration dialog still calls Windows native libraries directly. It draws the rubber-band line while a point is being picked through gdi32, and it beeps through kernel32 when a key is rejected in a numeric field. Because of this the dialog cannot be driven or tested without the Win32 API behind it, and it breaks wherever those entry points are not available. The dialog should behave as it does today using only ordinary Windows Forms facilities. That means a movable, self-erasing line during point picking, an audible cue on invalid input, and check boxes that stay in sync with the image layer's settings.

The dialog declares six imports: GetStockObject, MoveToEx, LineTo, SetROP2 and SelectObject from gdi32, and Beep from kernel32. While a point is being picked (pickStep chooses sourcePoint1 or sourcePoint2 as the anchor), the message handler creates a Graphics on AppHelper.MainWindow.RenderPanel and takes its HDC. It switches the raster op to mode 6, selects a stock object, and draws from the anchor's screen position to the mouse position with MoveToEx/LineTo. Before that it redraws the previous segment to erase it when lastMousePoint is not Point.Empty. Afterwards it restores the old object and mode and releases the DC. The key-press handler calls Beep(3000, 200) when it rejects a character that is not backspace, '.', '-' or ','.

The rubber band relies only on one property: drawing the same line twice leaves the screen unchanged. ControlPaint.DrawReversibleLine gives exactly that in managed code, so I can drop the HDC juggling and the cleanup that went with it. The one difference is that it works in screen coordinates, not client coordinates. I therefore convert the anchor once through canvas.PointToScreen. The mouse position decoded from LParam gets the same conversion, and so does lastMousePoint when erasing. lastMousePoint itself stays in client coordinates, so the Point.Empty sentinel keeps meaning "nothing drawn yet". I keep the existing LParam decoding: X is the low 16 bits and Y is the value shifted right by 16. I also keep its comment about X not being sign-extended. I pass Color.Black as the background colour, which lets DrawReversibleLine pick a contrasting line.

I considered keeping GDI and only hiding it behind a helper. That would leave the native dependency in place, and the point is to be rid of it. Invalidating the panel and painting the line in a Paint handler would also work, but it forces a full canvas redraw on every mouse move. That is exactly what the XOR approach exists to avoid. For the beep, System.Media.SystemSounds.Beep.Play() gives the user the same "rejected" cue. It plays the system sound rather than a fixed 3000 Hz, 200 ms tone, and I think that is acceptable for input feedback.

There are edge cases. DrawReversibleLine paints on the screen and is not clipped to the panel the way the panel's own DC was. A line to a point outside the client area can therefore show over neighbouring windows. It is still erased correctly because the second draw uses the same endpoints. The erase only works if the anchor's screen position has not moved between the two draws. If the window or view transform changes mid-pick, a stale segment could remain, and that risk was there before as well. The NativePoint struct is no longer needed for MoveToEx. It probably has no remaining users, but I should check before deleting it.

Other things have to move with this. The image layer's property bound to dataCheckBox is now Smooth instead of ShowData, so both the load after InitializeComponent and the apply path must use document.Smooth. The other three boxes keep IsFlipped, Antialias and Clip, and arrowCheckBox keeps UseSharpen. In the same sweep the measure tool loses its TrackMouseEvent import and gets its leave notification from the render panel's MouseLeave instead.

A test should pin down that the check boxes load from and write back to the layer, including the Smooth mapping. It should also check that a rejected key is marked Handled while an allowed one is not. Another useful test is that a picking sequence fed through synthetic mouse messages, built with Message.Create in the way the new measure-tool tests do it, runs without any native drawing call and leaves lastMousePoint at the last decoded position.